The quick-comp insertion test covers an azimuth gap and a bad back site, but not what happens when the nest is too small. An 8-ball nest should be rejected with code 20. That rule needs a test so a regression in it is caught.

Today QuickCompInsertion_Rejects_A_Gap_And_A_Bad_Back_Site checks two data rules. A sector with its trihedral's Confidence dropped to 50 must return 7 plus the sector number. A back site nudged by 3e-5 in Az must be rejected while the map is still found. Nothing exercises the pair-count rule. I believe ClassifyIBPairs returns 20 when the nest lacks enough ball pairs spaced 25 to 115 degrees apart, which an 8-ball nest cannot supply (at most 24 pairs), but that path has no test.

I'll add a single assertion. Right after the gap check restores Confidence to 99, I'll build a fresh Nest(8, 4, truth) and assert QuickCompInsertion returns 20. Using a separate nest keeps the shared fixture untouched for the back-site case that follows. I'll also extend the header comment to describe the rule. The exact pair threshold inside ClassifyIBPairs still needs a look to confirm 8 balls falls below it. Nothing else changes.